Every call to spawn tiki torches adds 2 to the configured torch amount and keeps it. A second spawn therefore makes more torches than the first, and the test encodes this drift. Every spawn should produce the same count: the configured amount plus 2 for the rooftop candles.

SpawnTikiTorch does `tikiSpawnAmount += 2` and then loops that many times. The field keeps the raised value, so amount 3 gives 5 torches on the first call and 7 on the next. In the test, a second ForceSpawnForTesting therefore ends at 2 * handed + 2 network objects, not a clean double. I want a local `tikiAmount = tikiSpawnAmount + 2` so the field stays as configured. I also update the doc comment. I'd rather not reset the field after the loop, because it is configured state and should never be changed by spawning.

With that fix, two server spawns should give exactly 2 * handed objects. A client spawn afterwards should leave the count at 2 * handed. The test should pin both of these. The rock loop also wrongly cleans tikiSpawnPoints when it should clean rockSpawnPoints, so I fix that too. RemoveNullObjectsFromList copies every entry and then only reassigns its local parameter, so the caller's list is never changed. It needs to skip nulls and rewrite the list in place.